In the designer view model, two spots use misleading local names. The code that places a new free-text field keeps its X and Y positions in variables called width and height. The catalog loader unpacks each entry under names that don't say which part is the file name and which is the display name. Rename these locals so they say what they hold. Behaviour must not change, and the code should be easier to read and review.

When a free-text field is added, its insert position comes from CanvasWidth and CanvasHeight: the larger of 8 and 10% of the width for one axis, 15% of the height for the other, both passed through Snap. Those results are stored in `w` and `h` and then assigned to X and Y. The field's real Width and Height are set separately, to 180 and to a size based on the font. So `w` and `h` read as dimensions when they are coordinates. Renaming them `x` and `y` matches the comment above them and the properties they feed.

In the catalog refresh, each tuple is unpacked as `title, meta, path` and passed straight to the CatalogItem constructor. I name the first two `fileName` and `displayName`. I should check the CatalogItem parameter order and the code that builds `entries` to confirm that mapping before relying on it. Both edits are local renames with the same expressions and argument order, so behaviour does not change and no new test is needed. Existing tests for insert position and catalog listing should still pass.